Opening the chat from the main page often leaves no working connection. The same tap that asks OnlineSocket to connect also tells the current socket to stop, and that stop closes the connection that was just requested. Sends and incoming messages then fail. A connection asked for in a tap should survive that tap, and later stops should still close it.

Right now `Connect` creates a new `TcpClient`, stores it in `client` and starts `ConnectAsync`. `Stop` clears `client` and closes whatever it held, checking only that it is not null. When the main page drops the socket in the same tap that asks OnlineSocket for one, `Stop` closes the client that `Connect` has only just created. I could reorder the callers, but this tap-level ordering is easy to break again from UI code. I would rather have `SocketHelp` protect itself. So I record `Time.frameCount` in `Connect`. In `Stop` I only clear and close the client when the current frame differs from that value. A stop in the connect frame is ignored entirely, and a stop in any later frame behaves as before. A null `client` stays a no-op.

The read loop is affected too. A socket torn down around connect time can surface as `IOException`, `ObjectDisposedException` or `ArgumentException` when the loop reads from it. I'll fold these into one filtered catch that treats them all as "closed". A test should open customer service, force a disconnect, and then check that a send reconnects and that the message appears in the chat.